The marking tools code keeps values in single-use local variables. Examples are the converted point in GetVideoPosition and the encoded markup snapshot that the polygon tool passes to undo. This makes simple code noisier. The goal is a tidier read with identical behaviour, including the undo snapshot taken after the fill.

GetVideoPosition scales a canvas point into video coordinates. It divides X by the ActualWidth of CanvasVisualObjects and multiplies by the selected video's VideoWidth. Y is handled the same way with height. The result is stored in a local named result and returned on the next line. The local adds nothing, so I return the new Point directly. The arithmetic and the order of operations stay exactly as they are, so rounding and behaviour don't change. A zero ActualWidth or ActualHeight behaves the same as before.

The polygon tool has the same pattern. The encoded markup matrix goes into a local that is used once. I inline the Encode() call into _processMarkup.Execute and keep it after FillPolygon, so the undo snapshot still records the filled state. A test only needs to confirm that GetVideoPosition returns the same scaled coordinates as before and that undo still restores the filled polygon.